Several test classes each build a fresh workbench with the same hand-written setup: data and project folders under a temp directory, no model configured, and a portal address. When the constructor or its options change, every copy has to be edited. The copies should share one construction, and a test must still be able to give its own portal address.

Right now StrumentiDiProgettoTests constructs Local.Workbench inline. It uses WorkbenchOptions with "dati" and "progetti" under _cartella, ModelloNonConfigurato, "non-configurato", and Portale set to the local listener's address with the trailing slash trimmed, plus Fornitori.Crea("", null, …). ScadaTests and PlcTests repeat the same block with the closed port 127.0.0.1:9, and WorkbenchTests has its own private Nuovo() that does the same. I'm adding one internal static Banco(cartella, portale) on WorkbenchTests, with portale defaulting to the closed port. Nuovo() then calls it, and the other classes call it too. This class passes its own listener address, because the catalog is served from there. A local helper per class would keep the duplication.

The chat tests in the other test project build a workbench with different options (a demo provider), so they go through ZalvoroTests.Banco there, not this one. Behaviour should stay the same. The existing project-tool tests that hit the served catalog should still pass. That confirms the address reaches the workbench trimmed the same way as before.